GetComment is supposed to emit a single-line T-SQL "--" comment, but text containing a bare CR or LF still breaks onto a new line. That leaves the remainder as uncommented SQL in the generated script. Comment text should never span more than one line, whatever line endings it contains.

Right now GetComment only strips the two-character "\r\n" sequence before formatting "-- {0}\r\n". A lone "\n" (Unix-style text) or a lone "\r" passes through untouched. Since T-SQL ends a "--" comment at a line break, everything after that break lands in the output as live script text. The doc comment even admits this, so the behaviour is known but wrong for the method's stated purpose.

I'll remove every CR and every LF on its own, with two chained Replace calls, rather than normalising endings or swapping them for spaces. That keeps the current behaviour for CRLF, which already collapses to nothing. Mixed input like "\n\r" or "\r\r\n" also comes out clean, because no order-dependent pairing is left. The null check stays as it is, and the summary needs updating to match. Tests should cover lone "\n", lone "\r", CRLF and mixed sequences, and check that the result has exactly one trailing "\r\n". GetCommentAndPrint probably builds on this method, so it's worth a look.